When loading contacts fails with an exception, such as a "null" response body, the failure is silently swallowed. The user sees no message, and the empty-state indicator may not update. The failure should be reported to the user, and the empty state should reflect whatever data is actually present.

In the contact-loading method, a successful response is deserialised on a background task into a list of UserContactGetRequest. A body of "null" yields a null list, and building the collection from it then throws. The catch (Exception) block is empty, so the user gets no feedback. HasNoData is also left at whatever value it had before. The comment above the deserialisation even says the catch "swallows" this, which describes the problem.

I'll make the catch set HasNoData from the current Data, meaning true when Data is null or Count < 1, so the empty view stays consistent with any previously loaded contacts. It will also show a three-second toast through AcrPageDialog, using AppResources.LoadContactError. That resource key probably needs to exist or be added in the resource files, so I'll check. I'll change the comment to say the catch "reports" the failure. A test should feed a "null" body and assert that the toast fires and HasNoData is true when Data is empty.